During playback, pressing the show/hide button for bus statistics throws if not all of the main statistics have arrived yet. This happens, for example, right after a recording starts playing, before every parameter id has appeared in the list. The button should never crash the view. If the statistics a group needs are not there yet, pressing it should leave that group untouched and do nothing harmful. Once the data arrives, it should work as it does today.

OnShowHideBusStats uses FirstOrDefault on MainStats to fetch four arbitration-related entries: short message or arbitration won, acknowledged, long message or arbitration lost, and not acknowledged. It then flips their sub-item visibility. After that it fetches total errors, error frames and overload frames and does the same. Its own summary admits it expects all seven ids to be present. When one is missing, FirstOrDefault returns null and the next dereference throws, so an early click during playback takes the handler down.

The simplest fix that matches how the method is laid out is a guard after each group's lookups that returns when any of that group's entries is null. I prefer this over filling in placeholder statistics or disabling the command until the list is complete. Placeholders would put fake rows in the data. Gating the command would need state the view model does not track today. I'll change the summary so it says the method stops at the first group whose ids are incomplete.

One edge case needs a look. If the arbitration group is complete but the error group is not, the first group toggles and the second does not. The existing comment notes that the two groups stay in step only because both start collapsed, so this path could leave them out of sync. I'll check whether that is acceptable or whether both groups should be checked before anything is toggled. Tests should cover three cases. With an empty MainStats, a press must not throw and must change nothing. With only the arbitration ids present, a press must not throw. With all seven present, both groups must toggle as they did before.